After a stage clear, the 3rd-anniversary stage characters stay frozen whenever their poyo, swing, dance or dance-idle animation is started again. Clear sets the clip speed to 0, and nothing puts it back when these animations are replayed. Each of these animations should visibly play again at normal speed whenever it is triggered, including after a clear.

Right now each coroutine in Aniv3rdStage_Chara checks that anim is not null, calls anim.Play() (or anim.Play("ANIV3RDSTAGE_Swing") for the swing), and then yields. The comment on the poyo branch already admits that a clip Clear froze at speed 0 will not visibly move. Play does not reset the AnimationState speed, so any clip Clear stopped stays stuck. The same thing probably happens to swing, dance and dance-idle, since all four follow the same pattern. My fix is to set the matching state's speed to 1.0f just before each Play call. I am not touching Clear itself, because freezing at speed 0 is what it is meant to do. I am also not switching to rewinding like PlayPoyoAnimation does, because these paths deliberately continue from the current frame without rewinding.

Three of the four calls are bare Play() calls that play the default clip. Setting speed by a named state only helps if that name really is the default clip on each character, and I still need to check that against the prefabs. Indexing a state name that does not exist probably returns null and throws. A test should run Clear and then trigger each animation, and confirm that the state's speed is 1 and its time moves forward.